The streaming adjunct for let expressions goes wrong when the let's sequence is not consuming. Instead of falling back to the normal behaviour, it builds a fresh adjunct for the same expression and asks that one for a watch maker. That is redundant and may recurse back into itself. Non-consuming let expressions should use the ordinary default watch maker, and the doc comment should say so.

In getWatchMaker, the consuming case inverts the sequence, collects its items and evaluates the action with the variable bound to them. The other branch calls makeStreamingAdjunct(getConfiguration(), getExpression()).getWatchMaker(forGrouping). For the same expression, makeStreamingAdjunct probably hands back an adjunct of this same class. If so, its getWatchMaker takes the same non-consuming branch again and never reaches a base implementation. At best it allocates a throwaway adjunct; at worst it recurses until the stack overflows. The intent was clearly "do whatever the generic adjunct does," and that is the base class's getWatchMaker.

I'll call base.getWatchMaker(forGrouping) directly and update the summary comment to match. I'm not adding a special case or a guard against recursion, because delegating to the base is the plain, intended fallback. It passes forGrouping through unchanged. A test should stream a let expression whose sequence is non-consuming, once with forGrouping true and once with false. It should check that it completes with the right result and does not recurse.